The chapter progress display on the level-select screen is wrong once more than one chapter exists. It adds up completion from every level from the chapter's number onward, so levels in a later chapter inflate chapter 1's percentage. All chapters also share one saved best value, so any second chapter display would just echo the first. Each chapter's readout should count only its own twelve levels and remember its own best percentage, so players see how far they are in each chapter separately.

Today chapterCompleteprogg loops i from 1*ChapterNumber up to 107, adding the Complete value for every level key that exists, with level 1 always counted. sum is an int, so sum/12 truncates. It keeps one PlayerPrefs float, "ChapterComplete", and only raises it. The first-time branch writes sum/108 to the text, but the final line always overwrites that with the stored value. The result is a whole-game total divided by 12, shown under a per-chapter label. Two instances would read and write the same key.

The fix I'm planning keeps the existing ChapterNumber field but gives it a real range: levels 1+12*(N-1) through 12*N. The saved key gets the chapter number appended, so each chapter keeps its own high-water mark. Level 1's special case only matters for chapter 1, since chapter 2 starts at 13. I'm leaving the division by 12 and the only-increase rule as they are. The old shared "ChapterComplete" key simply stops being read. A fresh "ChapterComplete1" is computed on first load, so nothing carries stale values over.

In the Menus test I replace the "AllProgress"/"AllText" pair with two instances: chapter 1 on "Chapter1Select" and chapter 2 on "Chapter2Progress", each with ChapterNumber set. I add level14 with Complete14 at 60. The test should pin three things: chapter 1 stays at 15% despite level 14, chapter 2 shows 5% (60/12), and after level 3 completes, chapter 1 rises to 23%. The menu scene's objects probably need the same renaming and ChapterNumber values, which still needs a look.